Disposing the sequential message dispatcher while it is still handing out work can go wrong. Shutdown empties the message and worker queues at the same moment the dispatcher may be taking from them. The dispatcher can then fail on an empty queue, or a worker can be given a message after shutdown has started. Disposing should be a clean stop: no errors, no work dispatched after shutdown, and the dispatcher thread should exit normally.

Right now `Dispose` sets `isRunning` to false, dequeues every idle `WorkerThreadRunnable` and calls `run(null)` on each, clears `messages`, and then sets `runReady`. None of this holds a lock. Meanwhile `processWorkItem` returns from `waitForReady()`, checks `isRunning`, and then dequeues from `messages` and `threads`. If `Dispose` runs between that check and those dequeues, the dispatcher can dequeue from a queue that has just been cleared, which throws. It can also race `Dispose` for the same runnable, so that runnable gets both a real message and the null shutdown call.

My fix is to do the `isRunning` check and both dequeues in `processWorkItem` inside `lock(this)`. In `Dispose`, the flag change, the draining of `threads` and `messages.Clear()` go under that same lock. The dispatcher then sees one of two states: still running with intact queues, or already stopped. I leave `runReady.Set()` outside the lock, so a dispatcher blocked in `waitForReady` wakes up, takes the lock, sees `isRunning` is false and leaves its loop. I am using `this` as the lock object so that any code that adds to the queues can share it. Whether the enqueue paths and `markItemWorking` already lock on `this` still needs a look. One cost is that `runnable.run` is now called while the lock is held. That is probably fine if it only hands the message to a worker thread, but I should confirm it doesn't block or call back into a locked path. A test should dispose while messages are still queued and the dispatcher is busy, then check that no exception is raised, no runnable receives a message after the dispose, and the dispatcher thread ends.